In the crescent-shaped mesh loop, the two angle variables have one- and two-letter names, o and ii, that say nothing about their role. ii also reads like a doubled loop index next to i. Readers need to check the comment above to follow which angle drives which edge. Give them clear names so the geometry reads on its own, with rendering output unchanged.

Inside the loop over i, u is i/32f. From u I compute two angles. o lerps from 60 to 300 degrees and drives the outer edge at radius .26f. ii lerps from 85 to 275 degrees and drives the inner edge at radius .226f, around a centre shifted .11f in x. The comment already explains this, but the code itself does not. ii in particular sits right beside the loop counter i and looks like an index, not an angle.

I am renaming them outerAngle and innerAngle to match the comment's "outer edge" and "inner edge" wording. I am keeping u and z as they are, since they are short conventional names. The rename is purely local. The angle names are used only in those two vertex adds, so nothing else needs to change. The math, the vertex order, z and the radii stay identical, so the generated mesh must be the same. If there is a test, it only needs to confirm the vertex list is unchanged.